On a Friday, stores whose hours begin with a "MON - THU:" entry show no hours for today. This happens for both the regular store hours and the liquor store hours in the store details screen. For the other days of the week the hours show correctly. On Friday the "open today" text should show that store's Friday hours, which appear in the entry that follows. Friday is a busy shopping day, so a blank value there misleads customers.

When the first entry of `workingHours` contains "MON - THU:", the code sets `MondayToFridayStoreWorkingHours` to the Mon–Thu label. It then appends `MonToFridayStoreWorkHours` to `StoreOpensToday` only when today is not Saturday, Sunday or Friday. Saturday and Sunday are read from [2] and [3]. Nothing is read from [1], so on a Friday nothing is appended. The comment even says the entry at [1] is not read. The liquor block has the same gap with `liquorWorkingHoursArray`. The cause is simply a missing Friday branch.

I'll add an `else if` for Friday in each block. It appends entry [1] with its day prefix stripped, handling both "FRI - SAT:" and "FRI:". The order of the two replacements does not matter, since "FRI:" does not occur inside "FRI - SAT:". I'm keeping this inside the existing weekday condition rather than reshaping the branch, because the Saturday/Sunday handling at [2] and [3] already works. I'll guard with `Length >= 2` so a short array doesn't throw. One open point is that a null at [1] would still throw on `Replace`, so that needs a look. The comment needs updating to say [1] is read only on Friday. The same fix belongs in the home and profile view models, which use the same layout. Tests should check that a Friday gives the [1] hours with either prefix and that a single-entry array gives no output. They should also check that Monday–Thursday output is unchanged, for both the store and liquor paths.